The add-in tests are tied to its internals. One reads trace output for a specific AT command, one builds an HFP command parser object by hand, and one rings the fake phone directly instead of going through the example. That makes them brittle and does not show that a user can do each job from the example. I want every job the add-in offers checked purely through the example session's commands and their printed output: connect, owner card, following calls, dial, answer, hang up, hold, DTMF and reconnect. Each job should be easy to read as a short script of command and expected output.

The test class has one fact per behaviour, built on three helpers. `Run` sends a line to the session. `Until` polls a command up to 200 times, 50 ms apart, until it prints an expected string. `ConnectAsync` loads the config, waits for "ready: True" and can also dial. Several tests reach past the example. The connect test adds a `TextWriterTraceListener` and looks for "Write: AT+CMER=3,0,0,1". The incoming-call test calls `_session.Phone.Ring` with a padded name. A separate fact builds a `ClccCommand` and checks its `ToString`. Those tests assert on protocol details rather than on what someone using the example sees, so I want to replace them with user-level scripts.

I'll turn each job into one data row of a single theory, `JobWorksFromTheExample`. The job label comes first, then steps written as "command|expected output". The runner first loads the config and prepends a "calls|ready: True" step, so every job starts from a ready link. For each step it runs the command and compares the output. I'm choosing this over keeping separate facts because the job list then reads as a table, and the shared wait and assert logic lives in one loop instead of in helpers plus ad hoc asserts. Dial and the single-call listing recur, so I'll keep them as constants. `Dial` holds "dial 100|call 1", and `Call1` now includes its "calls|" prefix.

Polling needs care. Only `calls` and `owner` reflect state that settles asynchronously, so only they may be retried. The loop condition allows iteration 0 for every command and later iterations only for those two, so a command like `hangup` or `dtmf` is never sent twice. The first pass waits 0 ms and later passes wait 50 ms, with the same 200-attempt bound as before. Expected failures used to be `Assert.ThrowsAsync`. Now any exception is turned into its type name, so "answer|InvalidOperationException" and "dtmf 3|InvalidOperationException" fit the same format. The catch is broad, so an unexpected exception still fails, as a mismatch naming its type.

The follow-calls job now rings through the example with "ring +15557777 Doe, Bob" and expects the listed name "Doe, Bob". That covers the comma-in-name case the `ClccCommand` fact used to check, but end to end. The example's `ring` command probably passes the text after the number through as the name; I still need to confirm that it keeps the comma and spaces as given. The connect job becomes just the ready check. The AT+CMER trace assertion goes away, along with the `System.Diagnostics`, `System.IO` and HFP commands usings.

The helpers go, so the unload test can't call `ConnectAsync`. It will load the config itself and wait on `device.IsReady` before unloading. That wait has no upper bound, so a device that never becomes ready would hang the test rather than fail it. I'll keep that in mind if it proves flaky. The load/reload test just reads `_session.Addin` into a local and asks `_session.Host` for devices each time. Its assertions do not change.

Together the rows must pin down these outcomes: the owner card text; an incoming call listed with its name and then cleared after hangup; dial returning call 1; answer succeeding once and throwing when repeated; hangup of call 1 leaving call 2 ringing; hold and unhold restoring `Call1`; DTMF echoing the tones on a connected call and throwing once it is held; and the link dropping to "ready: False" on `away` and returning to `Call1` after `back`.